The road and scanning extension methods that the interactivity shape-management code uses now live under the Dom namespaces. This file still imports the old Model extension namespaces and a set of imports it no longer needs, so it does not build cleanly. The `LogManager` reference can also resolve ambiguously. The file should compile against the new locations, and its logger should clearly come from NLog.

Right now this ShapeManager file imports `Alrinor.Sprout.Model.Extensions.Road` and the loosely rooted `Model.Extensions.Scanning`. The road and scanning helpers it calls are now under `Alrinor.Sprout.Dom.Infrastructure.Road` and `Alrinor.Sprout.Dom.Scanning`, so I point the imports there. The other ShapeManager partial gets the same two imports so both halves resolve the same extensions.

The file also imports Xna Rendering and Styling plus Interactivity Services and Transient. These look unused here, so I drop them. The `OverlayPolyline` alias was probably there to settle a name clash with one of those namespaces. Once they are gone, the `Interactivity.Overlay` import should be enough, but I need to confirm that no other imported namespace still defines an `OverlayPolyline`.

The static `Logger` field calls bare `LogManager.GetCurrentClassLogger()`. With the new imports, and Caliburn.Micro present in the assembly, the name could bind to another `LogManager`. I write it as `NLog.LogManager` here and in the sibling classes, which are the other partial, the tile manager, the georeferenced image class and the session class. I prefer that over an alias because it is local and explicit. The main check is that the project builds. The road and scanning extension calls in this file must still bind, the `Logger` field must still be an NLog `Logger` named after ShapeManager, and shapes on the excluded layers must still stay out of the bounds computation.